Several local names in the altar boss code say something different from what they hold, and that makes the logic hard to follow. The phaser's hide flag is called `solid`, yet it is true while the boss is invisible. The RPC effect codes carry an odd trailing underscore, or are bare words that clash with the method names. The nearest-player search uses a cryptic two-letter name. Rename these so each one says what it means. Behaviour, RPC values and wire format must not change, so existing clients and save data keep working exactly as before.

The distortion mechanic sends one RPC, "PH_Distortion", and an integer says which effect to play. The integer is one of two constants, `Vanish_ = 0` and `Pull = 1`. The sender side uses them in the pull and vanish routines, and the receiving switch uses them as case labels. `Vanish_` ends in an underscore, probably to avoid clashing with a member named Vanish. `Pull` reads like a verb or a method name rather than an effect code. I want names that say "this is the effect identifier." `VanishFx` and `PullFx` do that and sit well beside the MoveVfx calls in the handler. The values 0 and 1 stay as they are, because they travel over the network. The comment above the constants says they must stay distinct, and the rename keeps that true.

The worse problem is in LateUpdate. The local `solid` is computed as `_phaser && Dormant && Character && !Character.IsDead()`, and the comment itself admits it is true while the phaser should be hidden. So `solid` means the opposite of what it says. Anyone reading `if (solid)` before clearing `_hiddenRenderers`, or `m_hideHud = solid`, has to invert it in their head. Renaming it `hide` makes `_hidden = hide` and `m_hideHud = hide` read directly. The comment that names the variable must change at the same time, or it points at something that no longer exists. I will not flip the boolean's meaning. Only the name changes, so the early return on `hide == _hidden` and the dead-character path behave exactly as now.

In NearestPlayer, `bd` becomes `bestDist`. It starts at `within`, and a player replaces the current best only when its distance is strictly less. That comparison stays untouched, so a player exactly at `within` is still excluded and ties still keep the first player found.

The same kind of cleanup belongs in the sibling boss files. One has `standing` counting non-dormant listed members, which is really a listed count, and a ZDO ref parameter named `nowrite` that actually receives the stored value. The base mechanic class declares out-variables on a separate line where inline `out` declarations would read better. Those edits are worth doing together so the naming stays consistent across the boss mechanics. None of them alter logic either.

Because nothing here changes behaviour, the useful checks are regression ones. The RPC must still send 0 for vanish and 1 for pull, and the handler must still map them to the sparks and "vanishes!" message and to the pull path respectively. A dormant, living phaser must still hide its renderers and HUD and show them again when it wakes or dies. NearestPlayer must still ignore dead players and anyone at or beyond `within`. A build plus a quick in-game vanish and pull covers it.